After login, the session's fiscal year is known only through a global setting. It is not attached to the logged-in user object. Code that receives the current user therefore cannot tell which fiscal year the session works in. The loaded user should carry that fiscal year alongside its company info and menu rights.

The login method loads the USERPROFILES row as a UserProfiles by UNAME and checks the encrypted password. It then attaches the COMPANY row and the MENURIGHTS list to that object. The fiscal year it has resolved goes only into GlobalClass.CurFiscalYear, and the warehouse goes into GlobalClass.CurWarehouse. UserProfiles has no place to hold a fiscal year. I would rather not widen the mapped profile class itself, since it mirrors the table. Instead I add a UserProfile type derived from it with a PhiscalYearInfo property. The login query maps to that type, and the method sets the property to the same fiscalYear value it hands to the global.

The field name's spelling follows the existing PHISCALID naming. Dapper should map SELECT * onto the derived class just as it did onto the base class, so the password check and the existing assignments stay the same. Whatever later stores the user in GlobalClass.CurUser probably needs to expose it as UserProfile, and I still need to check its callers. A test should log in, then confirm that the returned user's PhiscalYearInfo is the same fiscal year as GlobalClass.CurFiscalYear. It should also confirm that a wrong password still returns the 401 response.